The save slot panel misbehaves. Holding up or down on the controller races through the slots, one per frame, so picking a slot is nearly impossible. After the panel is hidden it still reacts to up and down input. On startup it can also land at the wrong horizontal spot. Each press should move exactly one slot, a hidden panel should ignore input, and the panel should keep its own horizontal placement.

In Update, the guards on isActive and isSliding pass, and then the code casts spacejoy.Up and Down to OneAxisInputControl. That cast reads whether the control is held, and there is no repeat delay, so a held direction calls ChangeSlot every frame. Switching to WasPressed makes it one move per press. I prefer that to adding my own repeat timer, because nothing here needs auto-repeat. HideUI starts the slide down but never clears isActive, so the early return in Update never fires and the hidden panel keeps changing slots. Setting isActive to false at the start of HideUI closes that gap.

Awake writes localPosition using transform.position.x. That mixes world and local space and shifts the panel whenever its parent is offset. Using localPosition.x keeps the authored x and only sets the hidden height. A test should check that a held Down moves exactly one slot, and that input after HideUI changes nothing.